The comparison filter class in the RssDataProvider namespace has many small methods and nested strategy classes. Each one puts its value in a local variable named `result` and then returns that variable on the next line. The pattern shows up in accessors such as GetOperator, HasSubquery, IsInOperator and GetTableAlias, and in every ComputeResult and IsNullOperand override. It adds clutter and makes these one-line rules harder to scan and review. I want each of these methods to return its expression directly. Behaviour must stay exactly the same, including operator precedence in the conditional expressions.

The class is a criteria filter with a set of nested comparison strategies. Most strategies override ComputeResult, and some also override IsNullOperand. Every trivial member follows the same two-step form: it declares a typed local `result`, assigns one expression to it, and returns it. That covers the getters GetOperator, GetTableAlias, HasTableAlias, IsTerminal and RequiresNullCheck, the predicates HasSubquery and IsInOperator, CompareValues, EvaluateComparison, EscapeRegex, and all of the strategy overrides. The temporary carries no information. Nothing else reads it, and no logging or breakpoint-friendly logic sits between the assignment and the return.

The fix is to fold each pair into a single return statement. I'm keeping this strictly mechanical. I could go further, for example by turning methods into expression-bodied members or by collapsing the near-identical comparison strategies into one class that takes a comparator delegate. The shared `left.JS(right)` pattern invites that. But either step would change the shape of the code and make review harder. A plain return-inlining is easy to check line by line, so I'll stop there.

The main risk is precedence in the conditional expressions. In InListStrategy.ComputeResult the expression is `left.OW() || !this.ContainsValue(left, right) ? MatchResult.I : MatchResult.g`. NotInListStrategy uses the same form without the negation. In C#, `||` binds tighter than `?:`, so the whole disjunction is the condition. Moving the expression from an initializer into a return statement doesn't change how it is parsed, so no parentheses are needed. The ternaries built on `left.JS(right)` compared against 0 work the same way. They compare with `>`, `>=`, `==`, `<` and `<=`, and each comparison is evaluated before the conditional.

The return types also need a check. Each local was declared with exactly the method's return type: MatchResult, bool, string, IValue or EvdeFen.Sql.ComparisonType. So the local never caused an implicit conversion that would now be lost. CompareValues returns IValue while `strategy.Compare` returns ComparisonResult. The old local was already typed IValue, so whatever conversion or inheritance makes that legal is unchanged when the value is returned directly.

Several methods evaluate operands in a way that matters. In RequiresNullCheck and HasTableAlias, `||` short-circuits. RequiresNullCheck calls base.RequiresNullCheck() first. HasTableAlias checks the tableAlias field first and only then calls base.HasTableAlias(). The order is preserved because the expressions move intact. The overrides that return constants keep their values. IsNullStrategy, IsNotNullStrategy and InListStrategy return false from IsNullOperand, and PassThroughStrategy returns MatchResult.x. The LIKE strategy's IsNullOperand still checks only the left operand, and InSubqueryStrategy's still checks only the right. I won't touch larger methods such as Apply, Translate, Compare or the regex configuration, because they don't follow this pattern. Nothing outside this file needs to change, since no signatures move.

No new behaviour needs testing, but existing tests should pin the semantics. Each strategy should give the same MatchResult for less-than, equal and greater-than operands. Null operands should still produce the null outcome for strategies where IsNullOperand is true and be ignored where it is false. IN and NOT IN should handle a null left value and a member or non-member value correctly. The LIKE strategy should still escape special characters before matching. If the project has such tests, they should pass unchanged. Where coverage is missing, I'd probably add small cases for InListStrategy and NotInListStrategy, since their ternaries are where a precedence slip would show.